When a user picks the "delete all" option in the trash dialog, the choice does not apply to the current run. It only takes effect on the next one, so the wrong status gets set. The choice made in the dialog should govern the invoices being handled now.

At the moment the code checks the static flag papierkorb.deleteAll before it creates and shows the papierkorb dialog. When the flag is set, it forces nBELMEFENStatus to "1000" for every source list. Because the dialog has not run yet, the check sees whatever the previous run left behind. So a "delete all" choice lands one run late, and a stale value can force status 1000 when the user did not ask for it this time. The fix is to construct papierkorb with cNRAKTIVAfter and deleteFrom, call ShowDialog, and only then read deleteAll. I also update the comment to say that the flag is set by this dialog.

I keep the static flag rather than moving it into an instance property, because papierkorb.delete is read the same way right after. Whether the dialog resets deleteAll on every open, including on cancel, still needs a look. A test should open the trash twice, choosing "delete all" only the second time, and check that status 1000 is set in the same run as the choice and not before it.